The letterbox-placement blocks in the gate and panel patterns all do the same job, but each file names its local `SkrzynkaNaListy` variable differently. There is `skrzynkaPocztowa`, `skrzynkaNaListy`, `skrzskrz`, `skrzynkaTmp` and `skrzynkaNaListyFurtka`. This makes it harder to compare the blocks side by side and to spot real differences in positioning logic. I'd like the variable named the same way everywhere, as `skrzynka`, with no change to where the letterbox is placed or what is added to the element list.

In this Rubin2 method, when `SkrzynkaPocztowa` is not `brak`, the code builds a `SkrzynkaNaListy` into a local called `skrzynkaPocztowa`. It then does the following with it:
- computes `wysSkrzynki`: for `H` above 1700 it is `PktWstaw.Y + H` minus the box height minus 1250; otherwise it is just under the top frame.
- passes the box width to `WyznaczXPolozeniaSkrzynka` with `RodzajWzoru.pionowy`.
- sets `pktWstawienia` and `TekstWarstwaJezykowa`.
- adds the box to `elemBD`.

The local's name is almost the same as the `SkrzynkaPocztowa` property, differing only by the case of the first letter, which is easy to misread. The other pattern files hold the same object under unrelated names of their own.

I'm renaming rather than pulling the block into a shared helper. The vertical formulas genuinely differ between patterns: some use a 1250 offset, others subtract the rail, slat and spacing terms. The x-origin and `RodzajWzoru` arguments differ too. A helper would need many parameters and would blur those differences. A uniform name gets most of the readability benefit at no risk.

Every use inside the block has to move together: the height read, the width argument, the insertion point, the text assignment and the `AddToList` call. Otherwise the code won't compile. I also need to check that `skrzynka` doesn't already name another local or field in scope in each method, so the rename doesn't shadow or clash with it.

I'll apply the same rename in the Malachit100, Malachit60, MalachitAL100, MalachitAL140 and other Rubin2 files. Behaviour must stay identical. A test is hardly needed beyond a successful build. If one exists, it should pin down the insertion point of the letterbox for an `H` above and below 1700 in this pattern.